The measurement parameter classes fail as soon as HWAccListIQConfig or ExtAmpCorIDs holds a null element. Printing the settings, cloning them, and in some classes comparing or hashing them all throw NullReferenceException on a null entry, and the code comments even warn that it happens. A parameter set with a gap in one of these arrays should still print, copy, compare and hash without error. A null entry should print as an empty item and stay null in a copy, so callers do not have to scrub every array before touching the parameters.

In this class, ToString walks HWAccListIQConfig and ExtAmpCorIDs and appends each element's ToString text, with a comma before every element after the first. Clone allocates new arrays of the same length and calls Clone on each element. Each of these calls is made directly on the array element, so a single null entry throws NullReferenceException. The comments here describe that behaviour as if it were a rule. Null arrays are already handled, because each block sits behind a null check on the array itself. Only null elements inside an array are the problem.

The fix I want stays small and local: test each element for null where it is used. In ToString a null element adds nothing, so it shows up as an empty item between commas. In Clone a null element stays null in the new array, which keeps the copy faithful to the source. I could skip null entries or compact the array instead, but that changes the length and the positions, which would break comparisons made index by index and would shift which ID is at which slot. Substituting a default HWAccListIQInfo would invent data that was never set. So the copy keeps its nulls. The comments claiming that a null element throws need to be rewritten to say what happens now.

The same pattern is repeated across many parameter classes. Their ToString, Clone, Equals and GetHashCode methods all need the same treatment, and so does the TriggerOutputs printing. Equals should go through object.Equals so that two nulls at the same index count as equal. GetHashCode should contribute 0 for a null element. I still need to check whatever parses this text back. A null now prints as an empty item, for example "a,,c", and the reader splits on commas, so the parser will be handed an empty piece. That probably either fails or produces something other than null. Making the round trip exact is a separate question, but it needs a look.

Tests should build parameters whose two arrays each contain a null in the middle. They should assert that ToString gives empty items in the right spots, and that Clone produces arrays of the same length with null in the same index and cloned values elsewhere. They should also check that arrays holding no nulls print and clone exactly as before.